The Host's "telema" command re-reports everything in FOLDER/in on every run. When it fetches the inbox, it prints every file sitting in that folder and passes all their names to the mark-received call. That includes documents fetched and marked by earlier runs. So repeated runs against the same folder send stale IDs to be marked again, and the log can't be read as "what came in now". Only the documents this run actually received should be listed and marked.

Separately, "tax-import" should open its form as a modal dialog.

Right now the telema case sends each *.sv3up in the folder. It then calls telema.getDocsToImport(inbox), which saves incoming documents into the "in" subfolder, and afterwards lists the whole inbox directory. Every file name there, minus its extension, goes into `received`. Every file's content is printed, and if anything is present, markMultipleDocumentReceived is called with the whole array. The inbox is created once and never cleared, so files from previous runs pile up and get marked again each time. The cause is simple: the code has no way to tell new files from old ones.

The least intrusive fix is to snapshot Directory.GetFiles(inbox) just before getDocsToImport. Then I take the listing after the fetch, minus that snapshot, and use the difference both for printing and for the received names. Clearing or archiving the inbox before fetching would also work. But it would throw away what earlier runs saved, and that folder is meant to be the record. Comparing full paths from identical GetFiles calls on the same inbox is consistent, so Except works on plain strings.

Edge cases:
- If a fetch overwrites a file that already existed under the same name, it won't count as new and won't be marked. I accept that for this command.
- When nothing new arrives, `received` is empty and the existing Length > 0 guard skips the mark call.

I'll reword the usage comment to say it marks what this run received.

The tax-import form switches from Application.Run to ShowDialog.

A test should cover two things. It should pre-seed the inbox with an old file and check that only the newly fetched names reach markMultipleDocumentReceived. It should also check that a run with no new documents makes no mark call.